The test world that builds heroes, monsters and collectibles for the core gameplay tests cannot exercise skins (job J55). Every area's gold skin is one shared, empty asset, so a test cannot tell whether an orb took its area's look or just the one look there is. Monsters carry a plain skin component and no skin data, so nothing checks that a spawned monster wears its data's sprites. The fixtures should give each area its own distinct gold sprite and give the slime a basic skin with real sprites. Then a test can prove both behaviours.

Right now the fixture sets grasslandGold, desertGold and dungeonGold to one and the same SkinData_CollectibleGold instance, made by a single ScriptableObject.CreateInstance, and never sets its gold sprite. The experience skins are shared the same way. For unit data, Data calls ModelPrefab(name), and that always adds a bare UnitSkin component to the prefab. Data never assigns data.skin. So the slime spawned in combat tests has no skin data to apply.

The J55 test I want to write spawns a monster, casts its model's skin to UnitSkin_Basic, and asserts that the bodyFront renderer holds the exact sprite from the slime's UnitSkinData_Basic. It then switches the scene type to Overworld, drops gold below and above y 0, and asserts with Assert.Same that each orb's SkinnedCollectibleGold renderer shows its own area's gold sprite. Assert.Same against a shared asset with a null sprite would pass even if the area selection were wrong. So each area needs a separate instance with its own Sprite. A small GoldSkin helper builds one from a fresh 8×8 texture, and I call it three times. The experience skins can stay shared because nothing checks them yet.

For units, I give Data an optional basicSkin flag that defaults to false. Only the slime turns it on; Cat and Dog keep exactly what they have. I could switch every unit to the basic skin instead, but the heroes have their own skin paths that I do not want to disturb here. When the flag is on, Data builds a UnitSkinData_Basic whose bodyFront and bodyBack share one sprite, and sets data.skin. ModelPrefab takes the same flag and adds UnitSkin_Basic in place of UnitSkin.

A UnitSkin_Basic added at runtime probably has renderer fields that are null, so applying the skin would throw or write nowhere. The file already has a Blanks helper for ScriptableObjects and a Fill helper. I call Fill(unit.skin, 0) so the renderer references exist before the skin is applied. I still need to check that Fill creates SpriteRenderers for those fields and does not leave them null, and that it fills nothing the existing bodyRenderers or tinter setup depends on. The base UnitSkin path stays untouched.

The test should pin down that the monster's bodyFront renderer sprite is the same object as the data's bodyFront. It should also pin down that in the overworld a drop at y -5 wears the grassland gold sprite and one at y 5 wears the desert one. It must restore the scene type in a finally block so later tests are not affected. The dungeon skin gets a distinct sprite too, so a later test can cover it with no further change to the fixture.